The ads init part is handed an offerwall future that never completes, so the offerwall never becomes available in-game even when the ad network could supply one. The offerwall should be delivered by the ad network once it initializes, so players can actually reach it.

Right now Start builds AdsInitPart with a freshly constructed Future<Offerwall> that nothing ever resolves. The ad network is created lazily through DelayedInitSubsystem with AdNetwork.create, and that factory has no way to report an offerwall back. So whatever in AdsInitPart waits on the offerwall future waits forever, and the offerwall field is effectively dead.

I'll create a Promise<Offerwall> in Start, wrap the factory in a lambda so AdNetwork.create receives the promise, and pass promise.future to AdsInitPart. This keeps the delayed initialization intact: the network is still only built when the subsystem asks for it, and the future resolves whenever the network decides it has an offerwall. AdNetwork.create needs a new parameter and must complete the promise, probably on each platform path. I should check whether the promise can be completed twice or never (for example on platforms without an offerwall), and whether consumers handle a future that stays pending. A test should confirm the future completes after the ad network initializes and an offerwall is provided.